When the game starts, it goes straight from the menu background to the logo screen and its fade. The player is never asked whether they want music and sound effects on. Before the logo appears, the game should ask about music and sounds and apply the answer.

Right now the startup code adds three screens in a row: MenuBackGround, then MelrarenScreen for the logo, then a FadeScreen with parameters 1.0f and 0.1f. Nothing in that sequence gives the player a chance to choose audio settings, so music and sounds start with whatever defaults exist. I want a question screen between the background and the logo.

I could add the question screen in front of the logo and keep the other adds. But that stacks all three screens at once, and the logo and fade would probably start running while the question is still up. Instead I'll add only MusicQueryScreen here. Once the player answers, that screen sets music and sounds, then replaces itself with the logo screen and the fade. This keeps the order tied to the answer. The header comment needs updating to match. I still need to check that the query screen builds the fade with the same 1.0f and 0.1f values. A test should confirm that the logo only appears after an answer and that both choices are applied.